The activity tracker only writes each tracked action to the log, so nothing the part records, such as invoked actions or solution build times, ever reaches the IDE's usage statistics. Tracked actions should go to the usage statistics, with the action's parameter appended after a dot when one is given, so the data can actually be collected.

Today ActivityTracker is a shell component whose TrackAction formats "Action {actionId} {parameter}", trims the end and hands the result to a logger. Callers like the action interceptor and the build-time duration tracking therefore feed into nothing but the log. The fix is to have the component take the IDE's UsageStatistics through its constructor, which the component container can supply. I'll alias the type from Application.ActivityTrackingNew, so the logger field and the Util usings can go. TrackAction then forwards a single id, either actionId alone when the parameter is null or empty, or actionId + "." + parameter.

The empty-parameter case matters because callers pass string.Empty for plain actions, and a trailing dot would give a distinct id. A test should build the tracker the way the container does, via reflection with a UsageStatistics instance, since the class is internal. It should check that a lifetime-duration entry shows up as "SolutionBuildTime.0s" once its build lifetime ends, that an aborted one never appears, and that a bare "OpenSnapshot" is recorded with no suffix.